The test helper that seeds countries, states and cities returns a tuple of IDs that are hard-coded guesses rather than values the database actually assigned. This is misleading and can silently break tests. The helper should only seed data and return nothing.

AddPlacesAsync inserts India and Nepal through InsertIntoCountryAsync, then some states, and then Rajkot and Surat under StateID 1 and Kochi under StateID 2. It ends by returning the literal tuple (1, 1, 2), labelled india, gujarat and kerala. Those numbers are not read back from the repository. They only hold if the store numbers rows from 1 in insertion order. A caller that trusts the tuple gets values that look looked up but are really assumed. The city inserts already hard-code StateID 1 and 2, so the tuple hides nothing the helper does not already depend on.

I could capture real IDs from the insert calls instead, but I don't know whether those methods return anything useful. The simpler fix is to make the helper a plain Task that only seeds. Any test that deconstructs the result probably needs updating, and this file still needs a check for callers. The tests should keep asserting on names or codes looked up from the repository, not on assumed keys.